The 3D scene test for help pages and view modes calls Scene3D methods such as Help, OnDetalBtnClick and manyou directly. It never checks that the HUD buttons are wired to those handlers. It also does not cover switching to the panorama ("quanjing") view at all. Drive these steps through the real buttons, and assert what panorama mode leaves behind, so that broken inspector wiring makes the test fail.

The test opens the stage and calls Scene3D.Me.Help(), Scene3D.Me.OnDetalBtnClick(2) and Scene3D.Me.manyou() directly, then checks that the HelpUI pages and the tree animator react. That proves the methods work, but not that HUDButton/HudBtn/Help, HelpUI/0/Btn2 or ViewMode/manyou actually call them. The hud verb says it wires each button to the method its inspector names, so a missing or wrong listener would go unnoticed. I'll replace each direct call with Stage.Click on the UI root, using the button's path. The existing assertions then test the wiring too. ConvertVirtual stays a direct call for now; it probably has no button path that is easy to reach here.

I'll also click ViewMode/quanjing before expanding the tree and assert the panorama state. Util.MainRootObj is inactive and Util.EntityRoot is active. A "SceneEntity(Clone)" sits under Util.EntityProductRoot. RotateScaleController3D.Instance.isStart is true. After that, the manyou click still has to bring the tree back to anchoredPosition.x 0 with Load true. That pins down that roaming works when entered from panorama, not only from the default view. One thing still needs a look: whether quanjing instantiates the entity synchronously or needs s.Until.